The front-end tests start the game from their own cut-down copy of the boot and front-end scenes. That copy lacks objects and settings the real start has: some boot-object components, the menu's materials, an orthographic front-end camera, and access to the project's resources. The menu these tests reach is therefore not the one a phone reaches, and each test file keeps a different idea of what a scene holds. The front-end tests should boot through the same scene definitions as the other tests, with the project's resources available, so the screen they check is the real one.

Right now Boot in the front-end tests registers scene 0 and scene 1 inline. Scene 0 is an ApplicationController with TaskManagerScript, its two skins, OnlineMultiplayerManagerScript and AudioManager. Scene 1 is a MenuController with the menu scripts and an FECam camera that is left at its defaults. Nothing sets EngineHost.ResourcesRoot, so anything the menus load from resources has nowhere to come from. The flow tests keep their own separate copy of the game scene. The shared scene registration now holds all four scenes: Boot, FrontEnd, GameScene and the tutorial loading card. That version adds CommonUtils and SocialLibPlugin to the boot object, gives the menu its additive and outline materials, and makes FECam orthographic with size 240. Keeping a private copy here would drift from it at once.

So Boot should call Scenes.Register() and still load level 0, then run the same frames and the first-run handling as before. For resources I want a path that does not depend on the working directory the test runner picks. CallerFilePath on a small helper gives the test source's own location, and from there I resolve ../001_part/Resources to an absolute path. That should probably be checked to match where the project's Resources folder really sits. The flow and online tests are moving to the same registration, so scene contents live in one place.

The Dump test asserted that the screen plus errors equals the empty string. That assert can only fail, and its failure message is just a clumsy way to read the output. Once the real scenes load, the output is long and I want to read it whole. I'll have Dump write the screen and EngineHost.Errors to /tmp/fe-dump.txt instead. That makes it an inspection aid, not a check. Real assertions on the menu text should follow once I know what the fuller boot puts on screen.